Printing several sheets in one run leaves behind saved one-sheet view/sheet settings from earlier passes. A PDF left over from an earlier print with the same target name can also interfere with the new print. Each pass should start clean, so batch prints produce correct, fresh files and no stale settings build up in the document.

Inside the print loop, each pass selects the print driver, sets PrintRange to Select, and takes printManager.ViewSheetSetting into viewSheetSetting. It then builds a one-sheet ViewSet and saves it under a fixed name. The sibling printer's comment says the finally block deletes that saved setting, but only once, at the end. So an earlier pass's saved setting is still there when the next pass tries SaveAs with the same name. My fix is to call viewSheetSetting?.Delete() before reassigning it. The null-conditional covers the first pass, where there is nothing to delete yet. The other printer class needs the same line and its comment updated to say both the next pass and finally delete it.

I also delete any existing file at PrintToFileName just before SubmitPrint. WaitForPrinted probably checks for the output file, and a leftover PDF could make it return before the new one is written. I check File.Exists first and then delete. A test should print two sheets in a row, confirm that only fresh output files result, and confirm that no saved setting is left in the document.